In the watchlist inter-setting dialog, picking a symbol that is no longer in the stock commodity file leaves its inserted row in an undefined state: its cells are probably left null or holding stale values. Registering another symbol afterwards, for example in front of that row, may then misbehave. The row for an unknown symbol should end up cleanly blank, and later symbols should still register normally without errors.

When symbols are added to gridInter, the dialog fills each row's market, alert, code and name cells only when the selected symbol normalizes to a known code. When it does not, nothing is written, so that row's cells keep whatever they held before, probably null on a freshly inserted row. Other code that reads or shifts these rows probably expects strings, so a later registration, such as inserting before the leftover row, may fail or copy garbage. That still needs checking against the insertion code. I would rather not drop the row or abort. The row has already been inserted at that position, and removing it would change the layout the user is building. So I add an else branch that explicitly sets colIMkt, colIAlert, colICode and colIName to string.Empty. That keeps the row count and order, and it gives every cell a defined value.

The test opens the dialog without an existing .ins file. It creates a group, then removes 2317 from StockCommodities before adding it, so the lookup fails. Next it moves the current cell to row 0 and adds 2330 before the blank row. Any exception from pressing btnIntNew is captured and must be null. The code column must read "2330", then "" for the unknown symbol's row, then "" for the grid's trailing new row.